The Quest enum has placeholder entries Daily6 (1006) and Daily7 (1007) for counters that UserData.eQuest already owns as WATCH_AD and CONTENT_SHARE. There should be one name for each key. The key map in the doc comment should also make plain which enum owns 1006 and 1007.

Today the Quest enum lists daily counter keys from 1003 to 1009, including Daily6 = 1006 and Daily7 = 1007. The doc comment says daily keys are QuestData index + 1001 and lifetime keys are seq + 2000. Slots 1006 and 1007 are the watch-ad and content-share counters, which code addresses through UserData.eQuest.WATCH_AD and CONTENT_SHARE. The Daily6/Daily7 names carry no meaning and give a second, unclear way to reach the same QuestCount entries.

I'll drop the two members instead of renaming them to match eQuest, because a second descriptive name would still duplicate the owner. The gap between RabbitTouch (1005) and PlayTime (1008) needs explaining, so I'll note in the summary that 1006 and 1007 belong to eQuest. The other members keep their explicit values, so nothing shifts. Before removing the members I still need to search for any use of Quest.Daily6 or Quest.Daily7 and move it to the eQuest names. The QuestPopup daily reset is described as index-based, so it probably doesn't refer to these members, but I'll check.